The project manager and the CSV export have three problems. Each time Reset is pressed, the enabled yes/no drop-down gains another duplicate pair of entries. The 40-channel layout with heat blocks is detected under the wrong code, so it is not recognised as 40 channels. In layouts that carry heat blocks, the exported Temperature column holds a heat-block value, because the last item of each sample is taken as the temperature. The export should report the real temperature for every layout, and the combo should always offer exactly one yes/no pair.

Reset blanks the two text boxes and then calls XiangMuGuanLi_Load again so that the language pack is reapplied. That load path adds the yes/no items to cmbShiFouQiYong every time it runs, so each reset appends another pair. I could guard the add inside the load routine. Clearing cmbShiFouQiYong's items in the reset handler just before the reload is simpler, and it leaves the first-load behaviour untouched.

The export splits each BD_YW_XMCanShu row on '*'. It picks the channel count with a switch in which 0x29 and 0x2d both mean 40 channels, and it reads the temperature from words[words.Length - 1]. A sample is laid out as the channels, then the temperature, then any heat blocks. In the longer layouts the last item is therefore a heat block. The live-display code elsewhere treats 45 as 40 channels plus five heat blocks, but 40 channels, the temperature and five heat blocks make 46 items, so this file's 0x2d case should be 0x2e. That applies in both switches here, the one in the export and the second one further down, so that all the places agree.

Because the layout always puts the temperature right after the channels, I will read it at index chanel. This fits every layout, with or without heat blocks, and I can drop the "last item" assumption. The live display should change the same way, to strstr[ch]. One edge case needs care: the channel loop limits itself with Math.Min in case a later sample is shorter, but the new temperature index has no such limit. I need to check how a truncated row behaves. The doc comment on DaoChuStripButton_Click also needs to describe the heat blocks. A test should export a 46-item sample and check that Temperature equals the item at index 40. It should also press Reset twice and check that the combo still holds exactly two entries.